The HybridWebBrowser page is hard to maintain because many of its members are named for things they do not do. CurrentIndex is really the sub-menu font size. MediumMargin and ContentPadding look like spacing values but act as font sizes. ReloadItem and ExitItem actually hold the "More ways to shop" and "More ways to save" menu headers. There are also numbered names such as AppMenuData2. I want every member named for its real role so the hamburger menu and header code can be read and changed safely. Runtime behaviour and the public AppMenuData property must stay exactly as they are.

The page keeps its layout state in private fields with thin property wrappers, and the names don't match the use. The field smallMargin is exposed as CurrentIndex. Other partial files pass CurrentIndex as the size argument to every sub-menu row builder, and the sizing code sets it to 22, 18 or 12 depending on page width. So it is a sub-menu font size, not an index or a margin. mediumMargin, behind MediumMargin, is set to 24, 16 or 14 the same way and reads as the main menu font size. contentPadding, behind ContentPadding, gets 16, 14 or 10, and its role looks like the cart badge text size rather than padding. I'll check its actual use before settling on CartBadgeFontSize.

The four ActionListItem fields are just as misleading. firstActionItem through fourthActionItem sit behind FirstActionItem, SecondActionItem, ReloadItem and ExitItem. The menu construction code builds them with PrimaryActionType set to ShopByBrandHeader, ShopeByDepartmentHeader, MoreWaysToShopHeader and MoreWaysToSaveHeader. Nothing about them is a reload or an exit action. I'll name the fields and properties after those headers. The AbsoluteLayout and MenuLabel pair, AbsoluteLayoutHost and MenuLabelControl, probably make up the cart badge. If their use confirms that, CartBadgeLayout and CartBadgeLabel fit with CartBadgeFontSize. AppMenuData2 becomes appMenuData. The public static AppMenuData property keeps its name, because outside callers depend on it.

I'm renaming symbols only. I could add comments beside the old names, but that leaves the trap in place for the next reader. I also want to leave the values, including the default initialisers of 10, 12, 12 and 16, and the width thresholds of 700 and 375 untouched. Keeping this separate from any behaviour change keeps the review easy. largeMargin, headerColor, accentColor and the other members whose names already fit stay as they are.

HybridWebBrowser is a partial class, so every partial file has to follow the renames. That means the menu construction code where the header items are built and added to HamburgerMenu.MenuItems, and the sub-menu initialisation that checks each item's State against MenuItemState.Init. It also means the width-dependent sizing block. While I'm in those files, the single-letter helpers they call (u, v, w, x, z, aa) and locals like _btnPrev and contentView2 deserve descriptive names too. So does a tap recognizer on the clear icon that is misleadingly called tapBack.

The compiler will catch any statically missed reference, since these are all private members. Two risks remain. Some code near the renamed properties uses dynamic variables, and a property name could also be referenced by string in a binding or by reflection. I need to search for the old names as plain text as well as relying on the build.

A test should pin down that nothing observable changed. For widths at or above 700, and between 375 and 700, and below 375, the menu, sub-menu, margin and badge sizes should come out exactly as before. The four header items should be added to the menu in the same order with the same action types. Each item in the Init state should still have its sub-menu layout cleared and rebuilt at the sub-menu font size. AppMenuData should still round-trip through its backing field.